Two chat viewer glitches need fixing. Setting the input hint to EMPTY leaves the previous hint visible, for example "Listening..." stays after recording ends. When a promised AI message is finalised early, its text also loses the speaker's name and colour. Both look inconsistent to users.

In the hint switch, EMPTY has no case of its own. A comment says EMPTY and other values fall through unchanged, so the placeholder keeps whatever was last set. After RECORDING, the text stays "Listening...". I'll give EMPTY its own case that clears _placeholderText.text. I'll leave fontStyle alone, because nothing shows when the text is empty. The existing viewer test currently asserts that "Listening..." persists after EMPTY. It has to change to expect an empty string, which pins the new behaviour.

In the promised-message cleanup, the dequeued lastMessage goes to ReplaceLastMessageText raw. The comment admits it skips the speaker-name formatting the routine applies. That means a flushed message renders differently from one the routine finishes normally. I'll wrap it with FormatDialogueText using _lastAIUser.userName and _lastAIUser.textColor, matching the routine. This assumes _lastAIUser is set whenever messages are promised, and I still need to check that.